The browser-driving test classes each carry their own copies of the same plumbing. They each pull the anti-forgery token out of a page with a hand-written regex, build url-encoded form content inline, and check responses for 200 OK their own way. The copies can drift apart and make new tests tedious to write. All these tests, including the marriage kiosk test, should share one set of request, form and token helpers so they behave alike.

In this test class, the helper that reaches MarriageKiosk/Save walks through the MarriageIntro pages first. It then pulls __RequestVerificationToken from the returned HTML with its own inline regex and escapes it with Uri.EscapeDataString. The Send helper builds a StringContent with UTF-8 and application/x-www-form-urlencoded whenever a form string is passed. The same regex and the same StringContent construction are repeated in the e-commerce test class, which has private Get, Post and Html helpers, and the e-recording test class carries its own private Post and Html helpers. I'm moving all of this into a shared internal static class, Web. Token gives the token and Encoded gives a pre-encoded form, so I bring them in with a using static and call Token(html) and Encoded(form) here.

I keep the rest of Send as it is. It still picks GET or POST by whether form is null, sets the Referrer, and reads the response the same way, because those are specific to the kiosk flow. I don't switch it to the field-pair Form helper because the callers pass already-encoded strings such as "BrideAnswer=yes&GroomAnswer=yes&buttonSubmitMarriage=". The regex stays character-for-character identical, so token extraction is unchanged, including the empty-string result when no token is present. The existing marriage tests should still pass unchanged, and that is the check: the saved record still goes through with a valid token.